The hub mapping extensions no longer match the enum vocabulary used elsewhere. The ruleset possession-handling values, the jump-ball turnover types and the signature types (both the data-contract DTO and the hub type) now use new member names, such as Fiba, Meltania and None for possession handling, and Scorer, Umpire1, CrewChief and Team1Coach for signatures. The switch statements still use the old names, so the mapping layer does not line up with its enums. Each conversion should map every current value to the value of the same name and still throw on anything unmapped.

Three conversions in this extensions class are plain switch statements. The first turns a Rulesets.Models.Games.PossessionHandling into the hub PossessionHandling. The second turns a JumpBallTurnoverType into an ActionSubtype. The third turns a DataContracts.SignatureTypeDto into a SignatureType. Each case returns the target member with the same name, and the default branch throws ArgumentOutOfRangeException. The comment on the default says this makes a new enum member fail loudly rather than map to the wrong value. Right now every case label and return value uses the old names: JumpBallToStart, AlternatingPossession and NoPossessionArrow; TeamControl and BackcourtViolation; and the Home/Away Scorer, Timekeeper and HeadCoach signature members.

The need comes from the enums themselves. Their members have been renamed, and the sibling mapping files are being brought to the same names: Location uses Left and Right, OfficialType uses Umpire, Scorekeeper and TechnicalDelegate, and GameState uses NotStarted. Once the enums carry the new names, this file has to use them too. Possession handling becomes Fiba, Meltania and None. The turnover subtypes become BallHandling and LostBall. The signature set becomes Scorer, AssistantScorer, Timer, ShotClockOperator, Umpire1, Umpire2, CrewChief, Team1Protest, Team1Coach, Team2Protest and Team2Coach.

I'm keeping the explicit switch with one case per member and the throwing default. Casting by numeric value, or matching through Enum.Parse on the name, would shorten the code. But the point of this file is that a mismatch fails at the exact spot where someone has to decide what a value means. A cast would quietly carry a value across even if the two enums drift apart in order or count. So each case stays a name-for-name pair and only the identifiers change. The signature switch keeps eleven cases and the possession switch keeps three. The turnover switch stays at two cases mapping into ActionSubtype. Whether ActionSubtype really has BallHandling and LostBall members needs checking when I build.

The comments need attention. The note about only the home side having an assistant coach signature now sits directly above Team1Coach and Team2Protest. The new signature set has no home or away assistant members, so the comment probably no longer describes what follows it and deserves a look. The comment on the possession switch's default branch still holds as written.

Beyond this file, every caller that names the old members has to move to the new ones. Ruleset definitions, game setup code, persisted data and anything serialised by member name are likely places to check. If any contract is serialised by name rather than by number, stored games or messages from older clients would no longer map. That still needs a look before I call the rename complete. The neighbouring location mapping is also being changed, and I want to confirm it ends up with no duplicate case labels.

A test should pin down the mappings exhaustively. For each of the three source enums, iterate Enum.GetValues and assert that the conversion returns the target member whose name matches, and that no defined value reaches the throwing default. A separate case should cast an undefined integer to the source enum and assert ArgumentOutOfRangeException, so the fail-loud behaviour stays protected against future additions.